The COM interop interface declarations in the ESRI.ArcGIS.CatalogUI namespace mark their type-library flags with bare numeric casts such as ((short)(256)) or 0x100. A reader cannot tell what these numbers mean without looking them up, and the style is inconsistent across files. The attribute values should use the named TypeLibTypeFlags members so the intent, OLE automation compatibility, is obvious. The underlying flag values must stay exactly as they are, because COM interop behaviour depends on them. The result should be declarations that are readable, consistent across the namespace, and behave identically.

Right now each interface here, including IAGSObjectAdminDialog, IAGSObjectAdminDialog2, IAGSParameterPage, IAGSPublishToolboxAdminDialog, IAGSSOEParameterPage2 and IAGSSOEParameterPage3, carries TypeLibTypeAttribute(((short)(256))). The value 256 is 0x100, which is TypeLibTypeFlags.FOleAutomation. It marks the interface as automation-compatible, so it marshals through the standard type-library marshaller. The numeric form works, but it hides its meaning. Other files in the namespace spell the same value as TypeLibType(0x100), so the codebase has two opaque spellings of one flag.

TypeLibTypeAttribute has one constructor that takes TypeLibTypeFlags and one that takes a short. Passing the enum member therefore yields the same attribute value, though the metadata now references the other constructor. That lets me replace the cast with TypeLibTypeFlags.FOleAutomation everywhere. I keep the long-form TypeLibTypeAttribute name in this file to match its existing style and do not switch to the short TypeLibType form. A combined enum expression is not needed, because each occurrence is the single value 256. A class elsewhere uses ((short)(2)), which maps to FCanCreate and gets the same treatment. Some files also use InterfaceType(1); that value should become ComInterfaceType.InterfaceIsIUnknown for the same reason. I still need to sweep the remaining CatalogUI files for any other raw TypeLibType or InterfaceType values. I must map each one to the right enum member and not blindly apply FOleAutomation. Any value that is a combination of flags would need an OR of members.

The edge case to watch is a wrong mapping. If 256 became, say, FDual, the metadata would change and marshalling could break at runtime without any compile error. The file already has `using System.Runtime.InteropServices`, or its attributes would not resolve, so TypeLibTypeFlags is in scope. The GUIDs, the InterfaceIsDual settings and the inheritance chains (IAGSSOEParameterPage3 from IAGSSOEParameterPage2 from IAGSSOEParameterPage) must stay untouched.

A useful test reflects over the CatalogUI interop types and checks that each TypeLibTypeAttribute.Value equals the value before the change, 256 for these interfaces and 2 for the class. Comparing the compiled assembly metadata before and after would pin down that only the constructor reference in each attribute changes.